The cooking result panel tracks its vertical text position in a local named `tx`. The name reads like an x-coordinate, but the value is a y-coordinate: the panel stacks the outcome title, the message, the prep note and the stats line downward. Rename it so the code says what it does. This is part of a wider naming cleanup across screens, and drawing must stay exactly as it is.

In the kitchen result panel, `tx` starts at `p.Y + 100` and every line below the heading is placed at it. The outcome text goes first. `tx` then grows by `Font.LineSpacing + 8`, then by the height returned from `Wrapped` for `res.Message` plus 8. If `_prepNote` is non-empty, it grows again for the note. Finally the Hunger/Nutrition/Mood line is drawn at the result. The horizontal position is `left = x + 250` on the same declaration. So `tx` is plainly a y value, and anyone reading it next to `left` could easily mistake it for an x offset. Similar misleading names are getting fixed elsewhere at the same time, such as a speed variable called `kmh` that holds mph.

The fix is a pure rename to `ty` at the declaration and every use in this block. I'm keeping a short name rather than something longer so it matches `left` and the nearby `x`/`w` style. I'm also not restructuring the layout arithmetic. Nothing else changes: the offsets, the `w - 250` wrap width, the colours and the conditional prep note all stay the same. The one risk is missing a use, which would either fail to compile or quietly pick up some other `tx`. I'll check the method for any other `tx` before renaming. No behaviour test applies beyond confirming the result screen renders the same.